When converting a UTF-16 char array to Oracle multibyte bytes with replacement allowed, unmappable characters and surrogate pairs are handled inconsistently. The replacement byte sequence should be produced in one consistent way, so every unmappable character yields the same correct output and byte count.

Right now a surrogate pair (a high surrogate followed by a char in 56320–57343) goes through toOracleCharacterWithReplacement, while other characters go through a different lookup. Separately, in the branch where a character cannot be mapped, the code writes the two bytes of m_2ByteOraCharReplacement straight into dest and bumps count itself. That sidesteps whatever shared code after the branch normally writes oraChar to dest. Depending on what that shared code does next, the replacement may be emitted differently from a normally mapped character, or the bytes may be handled twice. The surrounding code needs a look to confirm which.

I want one place that emits bytes. Surrogate pairs should use plain toOracleCharacter, so an unmappable pair reaches the same unmapped check as a single char. The unmappable branch should just set oraChar to the replacement value and let the common path write it. A test should convert a mappable surrogate pair, an unmappable pair, an unmappable BMP char and a lone high surrogate. Each should yield the expected bytes, each replacement exactly once, and the right returned length.